HeldByRoom treats a candidate game as held whenever neither the master's witness nor, with the gate open, a seat names a different game, even if no seat advertising the room holds the candidate at all. A candidate should count as held only when some advertising seat actually holds it. Otherwise callers can act on games that nobody has.

Today HeldByRoom first returns false when the master is present and holds another game. Then, only if the gate is open, it scans values and rejects on the first seat value that is at least 1 and differs from the candidate. Anything that gets past that returns true with "held". That includes an empty values list, a list of only non-positive values, and the case where the gate is closed and every seat names something else. Nothing requires any seat to actually hold the candidate.

I'll run the loop regardless of the gate. Inside it, the gate-dependent rejection stays as it is, and I track whether any value equals the candidate. The result is that flag, with a distinct "no seat holds" verdict so logs tell the two failures apart. The master check stays ahead of the loop. I'm not adding the seen requirement as a separate pass, because the one loop keeps the order of verdicts stable. Callers in the seat-entry and phase code are changing at the same time, so they probably need a look for whether they expected true on empty lists.

Tests should pin these cases:
- An empty list gives false.
- With the gate closed, a list holding both another game and the candidate gives true.
- With the gate open, another positive game gives "seat holds".
- A master mismatch still wins.